In the view-jobs tests, two tests for the 所属別結果 screen repeat the same three grid selections almost word for word. Both pick みなとスイミング (所属ID 2) in dgvResultGroup, then the lead-off swimmer (選手ID 5) in dgvResultIndividual, then the ﾘﾚｰ200m row (記録ID 33) in dgvResultRace. One test checks the relay's lap grid and the other checks the chosen relay row. This copied setup is hard to keep in step when the screen changes. The way the relay row gets chosen should live in one place and both tests should use it. What the tests assert must not change.

At present, the lap test on view 3 first inserts a 50m split into 記録DB for 記録ID 33. It then sets CurrentCell on three grids in turn: the group grid by the 所属ID column, the individual grid by the 選手ID column, and the race grid by the 記録ID column. After that it reads dgvResultLap. View3_RelayLeadOffWithoutSplit_ChoosesTheRelayRow does the same three selections without inserting anything and asserts that races.CurrentRow holds 記録ID "33". The steps, the column names and the cells picked ("所属", "2", "プログラムNO") are identical in both tests. If they drift apart, one test could end up checking a different relay than the other.

I'll pull the three selections into a private shared function in the test class. It takes the frmMain and returns the races grid, because the second test needs that grid for its assertion while the first only needs the side effect. I'll document it with an XML summary that says which club, swimmer and record it selects. The first test calls the helper after its INSERT, which keeps the split in the database before the grids are walked, as it is now. The second test calls it right after OpenView(3). The helper adds no waits and no extra checks, so each test's behaviour stays exactly as it was.

I considered moving the helper into the shared TestSupport module, as is happening with OpenMain for the other test classes. These selections, however, are tied to this one sample meet and to view 3. Only these two tests use them, so a private function inside the class is the right scope. Returning a DataGridView instead of making the helper a Sub keeps the second test from looking up dgvResultRace a second time.

The edge case to watch is ordering. The lap test must still insert its split before choosing the relay, because the lap grid is probably filled when the race row changes. The helper therefore must not open the view or touch the database itself. Both tests keep their own OpenView(3) and main.Close(). Afterwards the tests should pin down what they did before: a single "50,29" lap row after the split is inserted, and 記録ID 33 as the current race row when the lead-off distance has no split.